The SDK version string and the handshake endpoint are written out as literals in several places: the cached-ads handshake code and the bridge's device-info call. Other magic numbers sit in other spots too. Bumping the version or moving the server means hunting down every copy, and a missed one leaves the SDK reporting inconsistent values. Each value should be defined once and shared.

Today the cached-ads handshake builds its request by appending Uri.EscapeDataString of the literal "4.5.0-12.04.27.wsl" as mmisdk. It then concatenates the appConfigServlet base address with Apid and the query string. It does that concatenation twice, once for the Verbose log line and once for WebRequest.Create. The bridge's getInfo repeats the same version literal for SdkVersion. Nothing ties these copies together. I'm moving the version and the handshake base URL onto the shared TORDEVAN class as SDKVER and HANDSHAKE_URL. TORDEVAN is already the common entry point for Debug and Verbose logging, so it is a natural home. A per-file constant would still leave the bridge duplicating the version.

HANDSHAKE_URL has to end with the "apid=" prefix so that appending Apid and urlParams gives the same request URL and log line as today. In the same pass I'm naming the refresh-timer values (-1 for off, 15 as the minimum) and EVBETIAResponse's success result of 1. Behaviour must not change. A test should check that the handshake request URL and the getInfo SdkVersion are byte-for-byte what they were. It should also check that RefreshTimer still stores -1 for negatives, raises 0 to 14 up to 15, and reports "manual".